The internal schema model has no single vocabulary. Depending on which provider loaded a table, the identity column, the case-sensitive and case-insensitive column lookups, and the list of names that differ only by case all go by different member names. The operation context's column lists are named just as loosely. This makes the providers hard to compare, easy to get wrong when porting a fix between them, and confusing to read. I want every schema provider and its callers to use one consistent set of names for these concepts. Behaviour must not change: identity and key detection and batch sizing stay exactly as they are.

This bulk schema provider reads each table's columns and adds them to the table's column list. It records the identity column on a member called Identity and collects primary keys. If no identity was found and there is exactly one key, a SQLite fallback marks that key as the identity when its type is INTEGER. It then fills three lookups: Descriptors, keyed case-sensitively, DescriptorsInsensitive, and DescriptorsAmbiguous, which holds names that clash only by case. Later, batch sizing takes its column count from Context.PropertyIdentityColumns for deletes and from Context.PropertyColumnNamesForInsertOrUpdate otherwise.

The other providers model the same ideas under different names. PostgreSQL uses ColumnsByNameIgnoreCase and DuplicateColumnNames. The in-memory dialect uses ColumnDictionary, ColumnNotUserDictionary and ColumnNotUser. The information-schema reader uses ColumnsByCaseInsensitiveName and CacheCaseInsensitive. Context table names are also split between FullTableName and DestinationTableName. I am settling on one set of names throughout. The table gets IdentityColumn, ColumnsByName, ColumnsByNameInsensitive and DuplicateInsensitiveColumnNames. The context gets InsertColumns and InsertColumnsWithIdentity. Elsewhere, TableName, IsNullable and ClrType replace the older table-name, nullability and data-type names. I could keep the old members as aliases forwarding to the new ones. That would leave two names for each concept, which is what I am trying to remove, so I rename in place and let the compiler find every use.

Nothing about the logic should move here. The identity assignment, the INTEGER fallback, the rule that the first column keeps the case-insensitive slot while later case-variants go into the duplicate list, and the delete-versus-other choice of column count all stay as they are. Only the member names they touch change. Because the same shared table and context types are used by every provider, all of them have to switch together, along with other callers in the project. Leftover comments that still use old names, such as the DescriptorsAmbiguous mention here, probably need a look too.

Tests should confirm that each provider still sets the identity column, including the single-INTEGER-key fallback. They should check that two columns differing only by case leave the first in the insensitive lookup and record the name as a duplicate. They should also show that the rows-per-batch figures come out the same as before for deletes and for other operations.